Legend tests need to check that an angler who lands the first legendary fish gets the matching seal buff, for example Buff_DeepRising_Seal_Hunt. Right now the test angler can only detect the fishing pole, through a hard-coded hash. Tests should be able to check any buff by its prefab name.

At present Pole() reads the character's BuffBuffer and looks for a buff whose PrefabGuid.GuidHash equals 1697379100. That works for this one buff, but the hash is opaque. The new legend test wants to assert that a seal buff is present after a first catch, and for that buff I only know the prefab name. Adding another hard-coded hash would repeat the same problem.

I'll expose a public Buffs() method. It returns the prefab names of every buff on the character, resolved through PrefabCollectionSystem's _PrefabLookupMap.TryGetName. Any guid that has no name comes back as "?" rather than throwing, so one unknown buff can't break a whole listing. Pole() then becomes a name check for "EquipBuff_Weapon_FishingPole_Base". Returning a list instead of a bool lets tests use Assert.Contains and shows every buff name in the failure message when a check fails. The existing fishing tests still exercise Pole(), and the new seal assertion pins down Buffs().